The shared `GetLines` text helper no longer hands back a `List<string>`, so the storage server's settings and LocalSettings reading stops compiling. It needs to keep reading both files line by line and applying the account filter exactly as it does today.

Right now the code reads the settings file with `ReadFileContentsWithRetry(settingsPath, 5000)`, decodes it with `FromUtf8(true)`, splits it with `GetLines()` and stores the result in a `List<string> lines`. The same variable is later reassigned from the LocalSettings file. With `GetLines` now returning a plain sequence, probably a lazily evaluated one, neither assignment fits the declared type any more.

I could loosen the declaration to `IEnumerable<string>` or `var`. But `lines` is shared between the two sections, and the filter check, where every account passes with no filter and otherwise some line in either file must meet a key, may walk the lines more than once. A lazy sequence would split the text again on each pass. Calling `ToList()` at both assignments keeps the declared type and splits each file once. I still need to confirm that `System.Linq` is imported in this file. An empty file simply gives an empty list. A test should check that filtered and unfiltered account listings, including matches found only in LocalSettings, come out the same as before.